Several read methods on the SharePoint objects repository interface make callers supply a CancellationToken even when they have none, so call sites end up passing a dummy token. Some parameter names also differ from the names callers probably use with named arguments: the mapped-structure lookup's object id list and content level, and the structure lookup's depth limit. Callers should be able to omit the token on these lookups, and the interface and its implementation should use matching, agreed parameter names. Stored-procedure behaviour and the default depth of 32 must stay the same.

Today GetSharePointObjectByIdAsync, GetSiteDrillPathFromSpObjectDatabaseIdAsync, GetPathFromSiteCollection and GetRoleAssignmentsForScopeIdsAsync on ISharePointObjectsRepository all require a CancellationToken. GetMappedStructureAsync takes rootObjectIds and contentLevels and forwards them to GetStructureAsync. GetStructureAsync has an optional maxDepth = 32, which goes straight into the stored-procedure parameter object under the same name. Any caller without a token has to pass one explicitly, and any caller using named arguments has to use these exact names.

My plan is to give the token a default of default on those lookups, so a caller that omits it gets CancellationToken.None. I'll rename GetMappedStructureAsync's parameters to sharePointObjectsId and level, and GetStructureAsync's depth parameter to levels. I'm not adding overloads without the token. That would double the interface surface and every implementation and mock would need the extra members, while an optional parameter keeps one signature. In each method I'm changing, the token is either the last parameter or comes before parameters that already have defaults, so making it optional is legal C#. GetStructureAsync keeps a required token, because its levels default already follows the token and that works. It also matches GetMappedStructureAsync, whose token stays required.

There's a catch with the rename. The stored procedure still expects a parameter named maxDepth. Dapper maps by property name on the anonymous object, so the implementation has to write maxDepth = levels instead of relying on the shorthand. If I miss that, the procedure silently loses its depth argument. Parameter names also have to match between the interface and the implementation, because C# resolves named arguments against the static type. The implementation's GetMappedStructureAsync has to rename its parameters and use them when it forwards to GetStructureAsync. Default values come from the static type in the same way. Callers that hold the concrete repository class may still need the default declared there, and that needs a look.

The same cleanup applies in the related user, site and permission repositories. Their token defaults and parameter names (for example showPublicTeamsAccess, which still maps to the ShouldIncludeEveryoneAccess procedure parameter) change alongside this interface, so the convention stays consistent across the repositories. Every implementation of ISharePointObjectsRepository, including test doubles, needs its parameter names updated. Any existing call that uses the old names rootObjectIds, contentLevels or maxDepth as named arguments will stop compiling and has to be updated.

Tests should cover four things. Calling GetSharePointObjectByIdAsync and the other lookups without a token compiles and passes a non-cancelled token down. GetStructureAsync with no levels argument still sends maxDepth 32 to the procedure, and an explicit levels value arrives unchanged as maxDepth. GetMappedStructureAsync returns the same grouping as before for a given id list and level.